In the Geometry code that clips a shape against a rectangle, four boolean locals (bbottom, btop, bright, bleft) are computed from the edge intersection points and then never read. They trigger unused-variable warnings and make readers hunt for a use that doesn't exist. Clean them up without changing behaviour.

For each rectangle edge, bottom, top, right and left, the code computes up to two crossing points (ipsb1/ipsb2, ipst1/ipst2, ipsr1/ipsr2, ipsl1/ipsl2). It may clear one of them to null. It then stores whether any crossing survived in bbottom, btop, bright or bleft. The vertex collection that follows is described as counter-clockwise, each corner followed by the crossings on the edge that leaves it. It probably tests the ips* values directly, because these flags are not read in the lines I can see. I still need to search the rest of the method to confirm nothing reads them.

Once that is confirmed, I will delete the four declarations outright. That beats renaming them or suppressing the warning, and it beats rewiring later checks to use them, which would be a behavioural refactor. The initializers only compare against null and have no side effects, so dropping them changes nothing. The existing clipping tests, especially cases with crossings on each edge and with no crossings, should still give the same vertex lists.